In the delete routine for bulk-upload resume entries, the local names `founds` and `found` read awkwardly; "founds" is not a real plural. Rename them to clearer words so the loop that removes every matching entry is easier to read. Behavior must stay exactly the same.

The method opens a `BulkUploadResume` collection and queries for every entry whose `UserId` and `FilePath` equal those of the passed instance. It loops over the results and calls `DeleteAsync` with each entry's `Id`, then returns. The comments already explain why it matches on user and path rather than on `Id`: duplicates for the same file should all go. The only problem is naming. `founds` is ungrammatical and `found` sounds like a boolean, which hurts readability next to those comments.

I'll rename the list to `matches` and the loop variable to `match`, which fits "an empty match deletes nothing" in the existing comment. The query predicate, the per-`Id` deletes and the early return stay as they are, so an empty result still deletes nothing and does not fail. Both names are local, so nothing outside the method changes. Existing tests should pass unchanged. If none exists, a test should check that all duplicates for a user and path are removed and that entries for other users or paths remain.